The find-form test class still carries one broad sweep over every non-parent rubric. It opens each rubric's find form, puts a made-up value into every number box, metro picker and form-control field, and expects exactly one filter condition each. I want that sweep taken out of this class. What should stay are the focused checks tied to what a user actually does, such as the house-address lookup and the subscription form's contact choice. The other test classes are being trimmed the same way, and this keeps the suites consistent.

Today the sweep runs on the tests' UI thread and walks every `RealtyRubricaItem` that is not a parent. For each one it creates its `FindForm` and collects every `IRealtyFindControl` through the recursive `All` helper. It sets a `RealtyNumberBox` to 2 and a `RealtyMetroControl` to "Арбатская". Any other control whose type namespace ends in "FormControl" is cast to `RealtyCommonPopupControl` and given "а". Everything else is skipped. For each filled control it calls `AddToFilter` on a fresh `DorlarenDataFilter`, asserts `Count == 1` with the rubric ID and control name in the message, and then runs `Apply(rubric, filter)`. That is a sweep over every rubric's form with invented values. The namespace-suffix cast is brittle: any other control type under a namespace ending in "FormControl" would fail on the cast, not on the condition it is meant to check.

I am deleting the test whole rather than narrowing it to a few rubrics, because narrowing would leave a half-sweep that still rests on the same guessed values. With it go the private `All` helper and the `using` for `RealtyManagers.Setting.FormCollection.FormControl`. I still need to confirm the helper has no other caller and that nothing else in the file needs that namespace, so the class still compiles. The `Apply` helper stays, because the house-address test earlier in the file probably still uses it. The `FormFind` and `RubricaCollection` usings stay too.

Nothing new needs pinning here. What matters is that the remaining tests still build and pass unchanged: the house-address case expecting "Новый Арбат ул." and `SubscriptionForm_MyContactChoice_TakesTypedContacts` with "Иванов, +7 495 1234567".